Callers of the API client must always pass a parameters dictionary and a cancellation token, even for plain requests that need neither. Make these optional on the GET and send methods, so that simple calls stay short and existing calls keep working.

Right now GetAsync<T>(cmd, parameters, cancellationToken) and SendAsync<T>(cmd, content, method, cancellationToken) both require every argument. A caller fetching an endpoint with no query values still has to write null and CancellationToken.None. I want parameters to default to null and the token to default to default. I am also shortening GetAsync's token parameter name to token. Any caller that passes it by name as cancellationToken: will then fail to compile, so I need to search the project for named uses. Positional callers are not affected.

A null parameters value goes straight into CreateRequestUri. I still need to confirm that it copes with null, probably by building just the command path. Overloads would give the same call sites, but optional parameters keep one method body. The interface these methods implement, if there is one, probably needs the same defaults, because defaults declared only on the class do not apply when calling through the interface. A test should call GetAsync with just a command and check the request URI has no query string.